Guards react as if they have spotted the player whenever they notice any character. That includes the costume double-take while the player wears costume 9, and it also counts toward TimesSeenByEnemies. Spotting some other unit should not trigger either one. Only actually seeing the player should drive the disguise suspicion and the sighting count.

In NPC_WelkGuard, once a sighted object is confirmed (the `destroyed` branch), two checks run. Neither one looks at what was actually found. The costume check reads global state: AlarmDuration is at or below zero, Player.ActiveCostume is 9, and Suspecting is below 3. The sighting counter checks only HasSeenPlayer and DisguiseMode. So a guard that notices any other character can start the double-take or increment CritterEscape.TimesSeenByEnemies and set HasSeenPlayer. That spends the guard's one count on a sighting that was not the player.

I'll add `found.gameObject == Player.Object.gameObject` to both conditions. Comparing GameObjects is simple and matches how the player is referenced here. NPC_Guardamaton has the same two checks, so it gets the matching change, using `otherCharacter`. Whatever else the branches do for non-player sightings stays as it is. A test should have a guard see another unit while the player is in costume 9. It should confirm that Suspecting, HasSeenPlayer and TimesSeenByEnemies do not change, and that seeing the player still updates them.